Callers of the device dialog tools refer to the button that closed a dialog by different names, such as Ok, Yes, Primary or Left, but DialogResult only offers Positive, Negative and Cancel. They should be able to use their own names without breaking existing code or changing the stored values.

Today DialogResult holds Unknown, Positive, Negative and Cancel, implicitly numbered 0 to 3. Callers think of the same buttons under other names, and each name they invent has to be mapped back by hand. I want three neutral members, Accepted, Dismissed and Canceled, in the positions Positive, Negative and Cancel hold now. Every other name then becomes an alias set equal to one of them. Keeping Positive, Negative and Cancel as aliases leaves their numeric values unchanged, so persisted or compared values and existing call sites keep working. Separate members would break equality between names for the same button.

Aliases share a value, so a switch that lists two names for the same button no longer compiles. ToString on an aliased value probably gives back only one of its names. I'll grep for switches over DialogResult and any parsing or printing of it. A test should pin Unknown to 0, check that each alias equals its canonical member, and check that Positive, Negative and Cancel keep 1, 2 and 3.